The trial run of a conversion definition reports too little today. When a run warns, hits an ERROR statement or redirects output with CHANGE TARGET-FILE, the result should carry those warnings, user errors and the redirected file (name and content) separately. An ERROR should leave the output in place but mark the run as failed. Genuine runtime faults, such as division by zero, an unknown field, a loop that never ends, a bad date or mismatched character lists, should abort the run with no output and a message that names the cause. Tests should pin all of this down.

The existing run-language test feeds a CSV input through a definition that covers constants, templates, character lists, a WHILE loop over collected positions, date and time functions, CONCAT, CHANGE TARGET-FILE and a closing ERROR. It only asserts that Fehler is null, that there are no Befunde and what the main output is. So the warning from the ELSE branch, the file that CHANGE TARGET-FILE opens and the message from ERROR are never checked, and neither is whether the run counts as successful. The expected text is also suspect: SUBSTRING (2, 3, P-NAME) on "Apfel" gives "ppf" in the old expectation, but it should be "pfe", three characters from position 2.

I want one test that asserts every channel of the trial-run result. Fehler must be null and Befunde empty. Ausgabe holds the main file. Zusatz has a Name and its own Ausgabe for the redirected target. Warnungen and Anwenderfehler hold the user messages, and Erfolgreich is false because ERROR was raised even though output was written. Packing the first checks into tuple comparisons keeps the test short and still shows all values when it fails.

To make the redirected file meaningful I change the definition. The counter becomes its own variable NUMMER, copied into the formatted field NR, so CONCAT uses the plain counter value: "K1-2/4" instead of a zero-padded "02". That same string becomes the target file name through DATEI. The slash cannot stay in a file name, so I expect it to come out as "K1-2_4". That is probably handled by the runtime's name cleanup, which I still need to check. Setting NAME to "Ende" before the second WRITE POS puts a recognisable line into the additional file. The warning text becomes "übergangen", because Birne is skipped for its name and not for a missing quantity. The summary line changes as well, and I have to confirm the new values against the runtime rather than guess them.

The bigger addition is a theory for runtime faults. Each case appends a small END-CONF block to the shared header: OHNE set to empty, TEXT set to "abc", then one faulty line. It asserts that Ausgabe is null, Befunde is empty and Fehler contains a specific fragment. The cases are an empty target file name, a FOR loop that never ends (cut off after 100000 iterations), division by zero, an operand that is neither number nor field, a missing closing parenthesis, a stray token, an expression that ends too early, an unknown DATE format, FORMAT-DATE on non-date text, an unknown character list, character lists of different lengths, WRITE of an unknown record, a condition that is not a comparison, and assignment from an unknown name. For the length mismatch I add a range list, ZIFFERN from "0" to "9", to the header, so the test also covers range syntax in CHAR-LIST against the two-element UMLAUTE list.

Empty Befunde is the important edge here: these lines must pass static checks and fail only at run time, otherwise the test would measure the parser. The input "K;1\n" must be enough to reach the faulty line. Fehler is a substring check, so the runtime messages can carry context without breaking the test.

Because the theory reuses the header inside this class, Kopf can become private. Other test classes probably do not reference it, but I still need to check that before narrowing it.